When a scene's film window is stopped partway through a blocking open, close, move, resize or fade, the script that was waiting on that action never resumes. This happens when the visual scene manager destroys the scene or stops its coroutines. The block that the window took out with ScriptManager is never given back, so the script hangs for good. The fix should make sure that stopping a window's coroutines releases every script block it still holds, so that waiting scripts carry on instead of freezing the game.

Right now each blocking coroutine follows the same pattern. _OpenB, _CloseB, _MoveB and _SizeB, and Fade when its block flag is true, call ScriptManager.SetBlock(true) to get a block number. They yield on the animation and only then call SetBlock(false, block). The release is just a statement after the yield. If the coroutine is stopped before it reaches that statement, the release never runs and the number stays taken. Since the window's coroutines are stopped from outside, probably through StopAllCoroutines when a scene is destroyed or stopped, the scripts waiting on those blocks wait forever.

A try/finally inside the iterators is the obvious alternative. I don't trust it here: Unity doesn't dispose an iterator it stops, so the finally would most likely never run. Instead, I'll have the window record each block it takes in a list and remove it when the coroutine ends normally. I'll add a StopAllCoroutines on FilmWindowBase that hides the MonoBehaviour one with `new`. It calls the base method, releases every block still in the list, then clears the list. Callers that hold a FilmWindowBase reference pick this up without changes. Someone who calls through a MonoBehaviour-typed reference would still reach the base method, so I still need to check how the visual scene manager holds the window and confirm it calls through the derived type. StopCoroutine on a single coroutine wouldn't go through this path either. That also needs checking against how the scene manager actually stops things.

Fade only adds to the list when block is true. Nonblocking fades keep the -1 and never touch ScriptManager. The normal path removes the number before releasing it, so the new method can't release a block a second time. Several blocking actions can run at the same time, for example a move and a fade together, which is why I'm using a list and not a single field. Because the base stop runs first, no coroutine can change the list while I'm looping over it.

A test should start a blocking fade or move, stop the window partway, and check that the ScriptManager block is released and the script goes on. It should also run an action to completion and check that its block is released exactly once and the list ends up empty.